The HTML export tests cover only a one-section report, so nothing checks how real multi-page reports come out. We need coverage for a grouped report with a picture. Page headers and footers must appear on every page, with pages separated. A group header marked to print on every page must repeat. Pictures must go out as separate streams, referenced by cid or through the BaseReportUrl device setting. StartPage and EndPage must limit the output. MHTML export must pack the page and its pictures into one multipart stream. The page event must report each page's number and the total page count. Without these checks, paging regressions go unnoticed.

Right now the one HTML test builds its report by hand. It sizes a ReportHeaderSection and a TextBox with SizeU and Unit in centimetres, collects output through a local Hashtable and a CreateStream delegate, and reads the "HtmlPage" stream back as UTF-8. That is a lot of setup for a few assertions, chiefly that "Quarterly sales" sits inside the ReportTable. Scaling this style to grouped, paged reports would bury every new test in boilerplate.

So I'll lean on the shared TestReports helpers through a static import. Report, Section, Text, Px, Sales and Render, with a Rendered result that exposes Names, MimeTypes, Streams, Text(i) and Bytes(i). I still need to check that Render accepts an optional device info Hashtable and that Rendered keeps streams in creation order, because the new assertions index into them. With the helpers in place, the existing test shrinks to one line of setup. The Telerik.Reporting.Drawing import can go, and the one remaining SizeU use is written fully qualified.

The core fixture is a report factory, SalesByRegion, that takes the page height. It has a page header and a page footer of 20 each. Its report header of 40 holds a PictureBox with a tiny 8×6 PNG. A Region group's header is set to PrintOnEveryPage, and details of 40 are bound to City, over the five Sales rows. At height 200 that gives two pages. I make the factory internal static so the pagination-rule tests in the other class can reuse the same data. I generate the picture in code from a Bitmap saved as PNG rather than shipping a file, so the test stays self-contained.

For plain HTML I want to pin down several things. First, the stream order: "HtmlPage" first, then the picture as image/png, decoding to the original width. Second, that the page refers to the picture as cid:name. Third, one "<hr/>" between the two pages. Fourth, "Header", "Footer" and the repeated "West" group header each appear twice. Fifth, the PageInfo script reads "[, 2]". Then I re-render with StartPage as the string "2" and EndPage as the integer 2, deliberately mixing value types. Only the second page should come out. That means Seattle without Albany, no separator, and a single stream, since the picture lives on page one. A separate test sets BaseReportUrl and expects the picture src to become that URL plus an escaped &amp;StreamID= and the stream name.

For MHTML, the output should be one multipart/related stream. I split it on the fixed part boundary and expect four pieces. Two small helpers do the parsing. One reads the value on the line after a header name such as "Content-ID:". The other base64-decodes the body after the blank line. The checks are these. The first part's Content-ID is HtmlPage and its type is text/html. The second part is image/png. The page cites the picture's Content-ID. The decoded image is 8 pixels wide.

Last, page events. At height 170 the report should run to three pages, and NewPage should fire with 1/3, 2/3 and 3/3, which means the total count must be known before the pages are rendered. A PreRender handler on the footer TextBox writes "Page n of m" from the latest event. "Page 2 of 3" must land only in the second page's segment. After rendering, the footer's Text must be back to "Footer", so per-page changes do not leak into the report definition.